After a computer player moves, the game can still run its "does it want to fight nearby players" check even when the move ended its turn, for example by handing play on or leaving it dead on an infected planet. A fight should only be considered while that computer is alive and still holds the turn.

Today the computer turn checks for a fight once before moving. If that check starts no battle, the computer moves, and the only guard on the second check is `!in_battle`. The move can change who holds the turn. The virus code I am touching alongside now uses `previous_turn_player` for the infected-planet warning, which suggests `current_turn_player` has probably already moved on by then. If the turn has moved on, `DoesTheComputerWantToFightAnyNearbyPlayers` runs on behalf of a computer whose turn is over, and that computer may no longer be alive.

I will add `p == current_turn_player` to the condition. `p` is the computer captured before the move, so any move that ends the turn makes the check fail and skips it. I prefer this to inspecting the token's state directly, because it covers every way the turn can end. I will also reword the comment. A test should drive a computer move that ends its turn and confirm that no fight is attempted afterwards.